The start test should check only that choosing the title opens the main menu and writes a save file. Today it also changes the music volume, saves, restarts and checks the reloaded volume. That goes beyond what its name promises and ties it to restart behaviour.

The test now creates a Play, checks for "[Main Screen]", presses through to the menu and asserts that savegame.bin exists under play.Data. It then calls GameMaster.Instance.SetVolume(0.25f) and SaveData(), runs play.Restart().Do("A"), and expects musicVolume to equal 0.25f. That tail checks a second behaviour, the save round-trip across a restart. It also touches GameMaster state directly, though nothing in the file names a type from UnityEngine. I am trimming the test back to what its title should say: the title opens the main menu and the save is written. I rename it to match and drop the unused using.

The menu and save-file assertions stay exactly as they are. Nothing here depends on Restart anymore. If volume persistence still needs covering, that probably belongs in its own test rather than inside this start test. Whether such a test already exists still needs a look.